Assigning one vector of regions to another, or one vector of XML tags to another, does not work reliably. It should handle every case: an empty source, a source shorter than the target, one that fits in the target's spare capacity, and one that forces reallocation. These copies sit under the interval data and the parsed XML tree, so a wrong clear or copy corrupts a panel's intervals or a loaded document.

The region assignment finds the element count by shifting the byte span right by 4, since regions are 16 bytes. An empty source clears the target through `div`. Otherwise there are three paths. If the count is no more than the current size, the source is copied over the front and the end at offset 16 is pulled back. If it fits in capacity, the first `size` elements are copied over and the rest are constructed past the old end; the comment gives size 3, capacity 8 and count 5. Failing both, the storage is regrown through `dhk` and everything is built from the start at offset 12. Copying over and constructing go through two helpers, `dja` and `djb`. The clear does not match what the rest of the code uses: `dio` empties an interval's region vector with `dgh`, and the tag destructor `dmw` empties its child tag vector with `ClearTagVector`. The XML tag assignment, which divides by 108, calls `dul` instead.

I'll point both clears at the routines the rest of the code already uses for these vectors. A region is plain 16-byte data, so copying onto live elements and building into fresh storage are the same byte copy. One `CopyRegions` routine that returns the new end can serve all three paths, with `default` for its trailing parameters; I expect they carry no state, but that needs a check. Tests should cover each path: an empty source leaves the target empty, a shrink leaves the end at first plus count times 16, the 3/8/5 case keeps all five, and reallocation copies every element.